Reading the [color.net] section of ConvertHTML.config leaves the StreamReader open whenever an exception is thrown partway through, for example while a color value is converted to hex. The file handle then stays held until the reader happens to be collected, which can keep the config locked. The reader should always be closed, whether loading succeeds or fails, with parsing behaviour unchanged.

Right now the loader opens ConvertHTML.config next to the entry assembly and reads it line by line. It turns on inSection at the [color.net] header and stops at the next line starting with "[". For each key=value line it stores ToHex of the value in Colors. The only call to reader.Close() is after the loop. The break at the next section still reaches it, but an exception from ReadLine, ToHex, or the dictionary assignment skips it and leaks the handle. So I'm putting the whole read loop in try with Close in finally.

I could use a using block, but the other loaders being touched alongside this one (the VB6 color map and the resource and caption readers) use explicit try/finally. I'll do the same here for consistency. The constructor call stays outside the try, so reader is always non-null inside finally and needs no null check. The parsing logic, including the break and the two-part Split check, stays as it is. Only the indentation changes. A test should check that a malformed color value still lets the exception propagate and leaves the config file free to be opened for writing afterwards. It should also check that a normal file still fills Colors the same way.